When OutputDTX appends to a DTX chart that it wrote itself, the appended lines come out in UTF-8 even though the existing file is Shift_JIS. A chart with Japanese text, such as a prefix like "ギター_", ends up with mixed encodings. Appended text should match the file's Shift_JIS encoding.

When OutputDTX writes a new chart, or overwrites one, the output is Shift_JIS. When the user answers Yes to append, the code copies the file to a backup and calls File.AppendAllText. The encoding comes from CCommon.DetectEncodingFromBOM. Shift_JIS has no BOM, so that returns null and the fallback is a strict UTF-8 encoding with a BOM flag set. Our own chart therefore gets UTF-8 bytes tacked onto Shift_JIS content. Any non-ASCII filename or prefix becomes mojibake when the file is read as Shift_JIS.

I'm changing the fallback to Encoding.GetEncoding("sjis") so it agrees with the new-file path, and I'm keeping BOM detection for files that really do carry a BOM. I'll also reword the comment. A test should run OutputDTX twice against the same file with a Japanese prefix, first saving, then appending. Reading the file back as sjis, it should find the "#WAV03: ギター_002.wav; GuitarEnd" line exactly twice.